Parsing a bare number with no unit in the text, no default unit, and a concrete unit type such as Pound gives a measurement in the kind's default unit instead of the requested one. A concrete type should be honoured; only an abstract type should fall back to the default.

Today the parser reads the number and starts from `defaultUnit`. If that is null, it builds a sample unit. For an abstract `unitType` the sample is the first concrete, parameterless type assignable to it; otherwise it is `unitType` itself. When the text carries no unit, which is probably the job of the branch that can return false, the code swaps in `unit.UnitType.GetDefaultUnit()` whenever `defaultUnit` was null. That test is too broad. When the caller names a concrete unit, the sample is already the right unit, yet it gets replaced by the kind's default. The default is only needed when the sample is an arbitrary pick for an abstract interface.

So I compute once whether only the kind is known: `defaultUnit` is null and `unitType` is abstract. I use that flag both to choose how the sample is found and to decide whether to replace it with the default. I keep the sample step rather than resolving the default directly, because the unit type is only reachable through a unit instance.

A passed `defaultUnit` is still never overridden, and text that names its own unit keeps the other branch. Tests should pin down four cases:
- A bare "5" with a concrete unit type stays in that unit.
- The same input with an abstract type comes back in the kind's default unit.
- With a `defaultUnit` supplied, the result uses `defaultUnit`.
- A suffixed input parses exactly as before.